Setting the popup's border width to 0 in the demo still paints a line in the ActiveCaption colour just inside the 3D edge, for example inside a Bump edge. A width of zero should mean no caption-coloured band at all, so only the 3D edge remains.

In OnPaint the popup first draws the 3D edge with border3DStyle in ControlDark. It then always calls ControlStylePaint.DrawBorder with Border3DStyle.Flat, ActiveCaption and borderWidth, on r inflated by borderWidth - frame. When borderWidth is 0, that second call still draws something. Elsewhere a plain one-pixel DrawRectangle is being replaced by a Flat DrawBorder call with width 0, so DrawBorder probably treats 0 as a single-pixel line rather than as nothing. The rectangle is inflated by -frame, so that line lands on the pixel just inside the edge.

I can't change what width 0 means in DrawBorder, because other callers rely on it meaning a thin line. The fix belongs at the call site: skip the band when borderWidth is not positive. The 3D edge is drawn before the band and is not affected. The demo test should set nudBorderWidth to 0 with the Bump style and assert that pixel (2, Height/2) is not ActiveCaption. That test needs shared helpers such as Field, Snapshot and Raise in DemoDriver.